This service file still imports namespaces it no longer uses, such as the DLL searcher, Logkit, the POSLib barcode libraries, the validations namespace and several static imports. They add noise and tie the file to assemblies it does not need. The imports should be trimmed with no change in behaviour.

Right now the file pulls in Ralvaro.Core.DLLSearcher, Ralvaro.Entities.Constants, Ralvaro.Logkit, the two POSLib namespaces and Ralvaro.Repository.Validations. It also has static imports of ICE_FATURAKESTUR, STK_BARKOD and Ralvaro.Repository.Helpers. The stock and customer report SQL is probably being built in the new StkRaporStrings and TicRaporStrings classes, so nothing here refers to these namespaces any more. I'll delete only the unused ones and keep System.Windows.Forms, the exceptions static import and the other Ralvaro usings, because the file may still rely on them.

The static imports are the risky part. They bring nested types and helper members into unqualified scope. Removing them either fails the build, if something still uses them, or changes which same-named member a call resolves to. So I need a clean compile and a check that no call now binds to a different overload. It still needs a look whether the project reference to POSLib can go as well. No new test is needed beyond the build and the existing service tests passing unchanged.